When I import a model into a project folder that already holds another model's files, same-named companion files are overwritten. Two glTF or GLB models that each reference a `tri.bin`, or two FBX models that share a texture name like `madera.png`, end up sharing whichever copy arrived last. The earlier model then quietly renders with the wrong geometry or textures.

Importing should never change an asset that is already in the project. For glTF and GLB, a conflicting resource should be kept under its own name, and the new model should still load its own data. Template package installs, which reuse this logic, need the same behaviour.

Today the glTF branch of the importer copies the model, walks `EnumerateGltfResourcePaths(sourceFilePath)`, and copies each referenced buffer or image next to the destination model with `File.Copy(..., overwrite: true)`. The two other copy loops further down, for loose companion files and for files copied into a directory, also copy with overwrite. Any resource whose relative path matches one already in the target folder replaces it. Nothing checks whether the existing file belongs to a different asset.

For glTF the model is plain data I control, so I can do better than skip or overwrite. Inside the resource loop, if the destination exists and its bytes differ from the source, I pick a suffixed name with `EnsureUniqueDestinationPath`. I then record a mapping from the original relative URI to the new path relative to the model's folder, with forward slashes. If the bytes match I let the copy proceed as before, since the file is effectively shared and no rename is needed. The content check compares lengths first and only then reads both files, so most mismatches stay cheap. After the loop, if any mapping was recorded, I rewrite the copied model's URIs.

The rewrite parses the JSON with `System.Text.Json.Nodes` and walks objects and arrays. It replaces any string `uri` whose unescaped value is a key in the map. I unescape because files may percent-encode spaces, and the enumerated paths are probably unescaped; I still need to confirm that. For `.gltf` I just write the JSON back. For `.glb` I have to rebuild the container:
- keep the first 8 header bytes (magic and version);
- recompute the total length;
- write the new JSON chunk length, padded with spaces to a multiple of 4;
- keep the chunk type;
- append everything after the old JSON chunk (20 plus the old chunk length) unchanged, so a BIN chunk survives.

I make this method internal static because the template package installer needs it too. When that installer extracts a renamed glTF beside an existing one, its companion buffer can collide in the same way, and it can record its own mapping and call the same rewriter.

For the other two copy sites, formats like FBX reference textures in ways I can't safely edit. There I simply skip the copy when the destination already exists. The earlier asset stays intact, and the new model may pick up the existing texture. That is a trade-off, but it is better than corrupting a model that is already in place.

Edge cases to keep in mind:
- Reformatting the JSON loses the original whitespace, which is acceptable.
- Data URIs shouldn't appear in the map, because they aren't file resources.
- The optimized copy is probably produced from the destination model after this step, so it should see the rewritten URIs. I still need to check that ordering.

The test should cover two imports into the same folder:
- First import: a `.gltf` with an external `tri.bin`.
- Second import: a hand-built GLB from another directory whose JSON also points at `tri.bin` with different bytes.
- The original `tri.bin` must be unchanged, and `tri-2.bin` must hold the second buffer.
- Enumerating the imported GLB's resources must yield exactly `tri-2.bin`, which proves the binary container was rebuilt correctly.
- `tri.optimized.glb` must exist.
- An FBX import with a clashing texture name must leave the earlier texture content unchanged.
- The template install path should be covered by its own test, asserting that the renamed glTF points at its new buffer.